On machines whose locale uses a comma as the decimal separator (German, for example), songs fail to load properly. The chart files always write numbers with a dot, such as an offset of 0.25 or a BPM of 150.000, but these values are read according to the user's locale. The result is wrong or failed values, which can mark the song invalid. Separately, the music path is built with a backslash, which breaks file lookups on non-Windows systems. Charts should load the same way on every locale and platform.

Today the metadata loop in SongParser reads OFFSET, SAMPLESTART, SAMPLELENGTH and the BPMS value with the plain float.TryParse overload. That overload uses CultureInfo.CurrentCulture. Under de-DE, "0.25" does not mean 0.25: the dot is the group separator there, so the parse either fails or gives the wrong magnitude. A failed parse has a fallback. Offset becomes 0, sampleStart becomes 0, and sampleLength gets sampleLengthDefault. For BPMS, a failure or a result of zero or less sets song.valid to false. So a German player can lose every song.

The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture at each of the four sites. The chart format fixes the dot, so the invariant culture is the right contract. I could set the thread culture globally at startup instead, but that would affect unrelated UI formatting and would hide the dependency. Explicit parsing at the point of reading is local and obvious. NumberStyles.Float allows a leading sign, an exponent and surrounding whitespace, which covers negative offsets. It does not allow thousands separators, and a chart should never contain those anyway.

The directory normalisation appends "\" when the path ends in neither slash. On Linux or macOS that produces a literal backslash inside the file name, so the music file probably is not found. Appending Path.DirectorySeparatorChar fixes this and keeps Windows behaviour the same. Any other places that build paths with string concatenation still need a look.

For tests, the existing metadata test should switch CurrentCulture to de-DE around the parse, and restore the old culture afterwards. It should then check that bpm comes out as 150 and the song is valid. I also want to cover the path fix. The test helper should write an empty .ogg next to the chart, the header should name it in #MUSIC, and the test should assert that File.Exists(song.musicPath) holds. That catches the separator bug when the tests run on a non-Windows runner.